The PhoneNumberRequestPage constructor takes a parameter named only `value`, which gives no hint at call sites or in the IDE of what it controls. It should carry a name that says it is the email-verify flag, so callers know what to pass.

The constructor sets the page's BindingContext to a LoginPageViewModel and then branches on whether its string argument equals "0". If it does, IsEmailVisible is set to false, and otherwise to true. In both cases EmailVerify receives the argument. The logic is fine. The trouble is the parameter name `value`, which says nothing, so anyone constructing the page must read the body to learn that it feeds EmailVerify and toggles the email entry. I am renaming it to `emailVerify`, which matches the view-model property it ends up in. I am also trimming the comment so it no longer refers to "a value". I could also collapse the duplicated EmailVerify assignment out of the if/else, but I am keeping this a pure rename so that behaviour is clearly unchanged.

A parameter rename does not break positional callers. Any caller using a named argument (`value:`) would need updating, so I should search the project for those. No behavioural test is needed, although a simple check that "0" hides the email entry and any other string shows it would confirm the rename.